The two coroutines in score_manager that fetch the player's rank and the score page, GetRanks and GetScores, are harder to read than they need to be. They declare their locals up front and assign them later. They also reset the WWW objects to null at the end, which achieves nothing. The same leftover patterns appear in several other scripts. I'd like these methods tidied into a plain declare-at-use style, with exactly the same requests, parsing, and state updates as today.

Today GetRanks declares `getRank` as null and then assigns the request on the next line. After parsing, it sets `getRank` back to null. GetScores does the same with `getStats`. It also declares `_resDRaw` and `resultsD` at the top even though they are only used in the success branch. None of these null assignments free anything: they sit at the very end of the coroutine, where the local goes out of scope anyway. I'll initialise each WWW where it is declared, move the two parsing locals into the else branch, and drop the trailing nulls.

Behaviour must not change. The URLs, the error check on `error` and "ERROR", the '@' split into `myScore`, `cur` and `recs`, and the `readyPage` toggling all stay as they are. The edge case I'm keeping is a response with fewer than three fields, which still throws at the index, exactly as before. Fixing that is separate work. The same cleanup fits the sibling scripts: LoadWebsiteLogin's version check, the one-use temporaries in Start_Button, envShadowController, CarTrike and score_manager_sw. So I'll apply it there in the same pass. A test should pin that a well-formed "a@1@2" response still sets `myScore`, `cur` and `recs`, and that an error response leaves `readyPage` true.